In the loop that builds the pitch table editor, the label showing each row's note name (for example "o1 C+") lives in a one-letter local named `B`. That name reads like a note letter or a button and makes the code harder to follow. It should get a descriptive name, with the form looking and behaving exactly as it does now.

For each index i, the loop creates a `Pitch[i]` control filled from `c.PitchTable[i]` and adds it to the form. It then makes a plain Windows Forms Label with scaled location and size via `N`, black text on white, and text of "o" plus the octave (i / 12 + 1) plus a two-character slice of the 24-character note string. That label is held in the local `B`. Since the string being sliced contains the letter B as a note name, a variable called `B` invites confusion when someone reads or edits this code. I'm renaming it to `NoteLabel` because that says what it holds.

This is only a rename inside the loop body. The label is only added to `Controls` and is not stored anywhere else, so nothing outside the loop should refer to it, though a quick search for other uses is still worthwhile. Location, size, colours, the text expression and the existing comment all stay as they are. A test, or just opening the form, should show the same labels, such as "o1 C" at index 0 and "o1 C+" at index 1, in the same positions as before.